The equality-comparer GetHashCode(obj) in the custom time generator wrapper, and the same method in the base class, is flagged for hiding the inherited parameterless Object.GetHashCode. The intent is to add a sibling overload, not hide it. The build should be clean and parameterless hashing stay reachable.

CustomTimeGeneratorWrapper declares GetHashCode(ByVal obj As CustomTimeGeneratorWrapper) to implement IEqualityComparer(Of CustomTimeGeneratorWrapper).GetHashCode. It has the same name as the inherited Object.GetHashCode() but carries no Overloads or Shadows modifier. VB then treats it as shadowing by name and warns about it. Shadowing by name would hide the parameterless GetHashCode on this type. That is not what we want, because the body itself returns obj.GetHashCode and relies on the object's own hash.

I'll mark the method Overloads next to Overridable. That says what is meant: a second signature beside Object.GetHashCode(). Explicit Shadows would lock in the hiding. Renaming the implementing method would also work, since Implements doesn't pin the name, but it changes the public surface for little gain. CustomTimeGeneratorBase has the same pattern and needs the same fix. Other IEqualityComparer implementers in the project probably deserve a look too. A test should check that the build no longer reports the warning, and that the comparer's GetHashCode(w) equals w.GetHashCode() for a wrapper.